On the PRN med pass, recording something a second time on the same day fails. A second set of episodes for a PRN behavior such as Agitation errors out instead of being stored. A second dose of a PRN medication such as Acetaminophen is refused as "already administered". PRN orders have no schedule and can be given whenever needed, so both should be saved like the first time, and both entries should then appear in the item's History. The existing PRN pass test should cover repeat recordings to keep this from coming back.

The PRN pass test, PrnPassListsPrnOrdersAndRecordsABehavior, records Agitation's two episodes and gives one Acetaminophen dose for Pain, each only once. It then checks that the History grid has a single row. For Agitation it checks that the row expands to "Intervention,Outcome,Side Effect,Medication Name|Redirect,Improved". For Acetaminophen it checks that the single row's ReasonGiven is "Pain". None of this touches what happens on a second recording the same day, and that is where the failure is.

The cause, as I read it, is that a PRN pick-list item carries its order's GUID in the place where a scheduled item carries its schedule. The scheduled-dose check then treats that GUID as a schedule. It sees an administration already recorded against it today and refuses the dose. On the behavior path the refusal becomes an exception. The production side needs to treat a PRN item as unscheduled before this check runs, and I still need to look at where that check lives. This test is what pins the behavior down.

For the behavior, I reopen the med pass for the same active patient after the first recording. I switch on btnBehaviors in pickListItemButtonList1, pick Agitation, and record the two episodes again. I assert that screen.Errors stays empty. I also assert that tblTreatmentResultIntervention holds "2" rows, so the second recording really reached the database and was not silently dropped. The existing Episodes() check of "2 Redirect Improved" stays where it is. Agitation's History must now show two rows instead of one. Since the expander output would now continue into the second row, I switch the expander check to a prefix: the first row's intervention text followed by "|". That still proves the expander relates the episode to its intervention without tying the assertion to how the second row renders.

For the medication, I wrap the existing dose flow in a loop that runs twice. The flow opens the pass, picks Acetaminophen, and checks the PRN and "Hazard: Moderate" markers sit whole inside flpMarkers. It then fills edtAmount and cbReason, confirms the dialog, and presses btnRecord. Checking the markers on both passes is harmless and shows the tile looks the same after a prior dose.

The refusal comes back as a MessageBoxOK, not an exception, so an empty error list alone would not catch it. I answer that box by adding its "message" label text to screen.Errors and closing it. Any refusal then fails the final Assert.Empty instead of blocking the pump or passing unnoticed. I have to register that answer inside the loop, before PerformClick, just as the confirmation-dialog answer already is.

After the loop, Acetaminophen's History must list two rows. I join their ReasonGiven values and expect "Pain,Pain" rather than using Assert.Single, so a missing second dose or a wrong reason on it shows up directly in the failure message. I also extend the summary comment to describe the same-day repeat and what went wrong before, so the reason for the extra steps stays with the test.